When I edit a table's script in the code view and add a computed column whose expression ends in a function call, such as `[Size] AS (abs([Id]))`, the column comes back with a mangled, unbalanced expression. The Columns page then shows a broken definition, and Update Database cannot create the column as written. Computed columns typed into the script should round-trip intact. The Columns page should list them as computed, and the update should create them in the database like any other column.

When a column definition has a `ComputedColumnExpression`, the model builder takes its text and strips every leading `(` and trailing `)` with `TrimStart('(').TrimEnd(')')`. It then wraps the result in one pair of parentheses. The idea is to drop the redundant outer parentheses. But trimming characters cannot tell grouping parentheses from parentheses that belong to the expression. For `(abs([Id]))` it removes both closing parentheses, leaving `abs([Id]`, and the result is `(abs([Id])`. That string is unbalanced and cannot be executed.

Trimming exactly one character from each end would also be wrong. It cannot tell `(a)+(b)` from `(a+b)`. I already have the parsed expression, so I'll let the tree decide. If `ComputedColumnExpression` is a `ParenthesisExpression`, I take the text of its inner `Expression`. Otherwise I take the expression's text as it is. Either way I wrap it in one pair of parentheses. Only one level of grouping is removed, so an expression like `((x))` keeps its inner parentheses. An expression written without outer parentheses is still wrapped once.

To cover this, I'll extend the existing test that edits `dbo.Parcels` through the code view. Next to the added `[Weight]` column, it will also type `[Size] AS (abs([Id]))`. The test should check that no errors are reported and that the Columns page lists `Size Computed` after the other three columns. It should also check that Update Database succeeds with no messages and leaves the document unmodified, and that the real table ends up with Id, Label, Weight and Size. The last check is the one that proves the stored expression is valid SQL.